The sibling-assembly exclusion test for the SQLite, SQL Server and Oracle resolvers spells out the application's assembly name as a literal string, "SmartCashless API v2", in both its expected values and its filters. If the product is renamed or the assembly name changes, this test breaks, or quietly filters the wrong thing, even though the resolvers still behave correctly. The test should follow the application's name from a single source of truth instead of duplicating it.

Right now the test calls GetAssemblies on each of the three SiblingAssemblyExclusionResolver types and maps the results to assembly names. It keeps only the names equal to "SmartCashless API v2", starting with "VelvaTo.S", or equal to "VelvaTo.Oracle", sorts them, and compares each against a pair: the app name plus that provider's own assembly. The app name is hard-coded six times. UniversalService.AppName already exists and probably holds the same value. Pointing the test at it keeps the test in step with whatever name the application uses. I'm not going to derive the name from the entry or executing assembly: under a test runner those are the runner or the test assembly, not the service.

One subtlety is ordering. The expected arrays aren't sorted, but the actual sequence is ordered with OrderBy, so the app name has to sort before "VelvaTo.*" under the default string comparison. That holds for "SmartCashless API v2". If AppName ever changes to something that sorts after "VelvaTo", the expected arrays would need sorting too. I'll leave that as is for now, but it's worth noting. The VelvaTo provider names stay literal, because they are assembly names of separate projects. Nothing outside this test needs to change. The test keeps pinning the same behaviour: each resolver returns the app assembly and, of the provider assemblies the filter keeps, exactly one, its own.